When none of the loaded voices matches the agent settings (gender, ALC, VAD, volume gain, TAO), reading the selected voice, model version or specialization display throws. The service should instead fall back to an empty voice of the build's specialization, so the app keeps working.

Right now `SelectedVoice` calls `First` over `GetAvailableVoices()` with a predicate on gender, ALC, VAD, volume gain and `TAO.Tao` taken from `_commonSettings`. If nothing matches, for example when the user picks a gender no loaded model has, or a default disagrees with the models, `First` throws. Everything that reads `SelectedVoice` inherits that exception, `ModelVersion` among them. I'll switch to `FirstOrDefault` and, when it yields null, return a new `VoiceInfo` whose `Specialization` is `_commonSettings.Specialization`. I prefer this to returning null, which would just move the crash into every caller. Properties like the specialization and algorithm display can still resolve from the specialization, while `Version` stays empty. The interface doc comment should describe this fallback.

Relatedly, defaults set `AgentALC = true` unconditionally. That can cause a mismatch, so it should come from the per-specialization model defaults instead. A test should cover a matching and a non-matching gender. It should check that the version is the voice's version or empty, and that the specialization and algorithm displays remain correct in both cases.